The method that lists a chatbot's knowledge files stores the deserialized result in a local variable only to return it on the next line. This is a small tidy-up: return the result directly, with exactly the same behaviour, so the method is easier to read.

Today the method builds a GET request for the knowledge-files endpoint using the unit and chatbot ids. It sends the request and calls EnsureSuccessAsync. It then reads the body as a List<KnowledgeFileResponse> with JsonOptions, falls back to an empty list when the body deserializes to null, and assigns the result to a local list that it returns immediately. The local adds nothing. I want to return the awaited ReadFromJsonAsync expression, with its null-coalescing fallback, directly.

I have to keep the await in front of the call. The request and response are using declarations, so they are disposed when the method exits. Awaiting before the return keeps the response alive until the content has been read. Returning the bare task would dispose the response too early. The null fallback stays, so a "null" body still gives an empty list. Nothing else changes. Any tests that cover a populated list and a null body should pass unchanged.